Clicking or tapping a part or pin on screen should pick it, but picking reads a colour-key render that comes out black headless, so it can't be driven or tested. A one-finger tap should pick the part under it; a two-finger touch should not.

Today a pick on screen reads a colour key from a render. The headless screen gives that render as black, so nothing gets picked there. The pin tests work around this by calling PinManager.selectPinEvent directly instead of clicking. I want picks to work from the real pointer position. A click should choose the nearest shown part. A hidden part should be skipped. A "^" part should pick its parent. A drag should turn the camera and keep the pick, and a click on empty space should clear it. This lets the pin tests click the pin's hit box at its projected screen point. It probably also explains why the view cameras' x values flip sign in the camera and view tests, though I still need to check that.

For touch, only a single finger should pick. A two-finger touch is a gesture and must not select anything. The test opens a view, finds the lips' screen point with Viewer.At, and touches there with a second finger far away. It checks that no bold breadcrumb appears. It then taps with one finger at the same point and expects "Orbicularis oris" in bold.